The Style Summary tab for men's and children's styles leaves out rows that the women's summary sections are supposed to add, such as seam allowance and ease and the body measurements. The infants' summary already shows these rows on its page, but the men's and children's pages do not, so users get an incomplete summary of the style they are working on. Every summary type (infants, children's and men's) should show its own settings plus the shared women's sections on one page, and a regression test should cover all three.

The men's and children's summary modules each declare their own private sBodyText and build their page into it. Partway through, they call the women's routines for seams and ease and for body measurements. Those routines append to the Friend sBodyText in modWDesignSettingsHTML, not to the caller's private buffer. So the rows go into a string that the men's or children's writer never writes out, and they are missing from Summary.html. Infants works because that writer already builds its page in modWDesignSettingsHTML's sBodyText. I could make the women's sections return text or take a buffer to append to. But the simplest and most consistent fix is the one infants already uses: drop the private sBodyText fields in the men's and children's modules, build the page in the women's module's sBodyText, and update the comments in all three modules to say so. One thing still needs a look. Because the buffer is now shared, each writer has to reset it at the start, or leftovers from an earlier summary could leak in. The modules already assume only one summary is built at a time.

For the test, I want to turn the infants-only Fact into a Theory over frmInfants, frmJumpsuits and frmTops. Each case checks that no errors are logged, that there are no markup faults, and that the page has the title, a row of the style's own, ">Seam Allowance:<" and "Body Measurements". The infant-specific Garment Type and Elastic Width checks come out of the shared list, and the own-row parameter carries ">Infants<". Jumpsuits probably exercises the children's writer through its D1101-C style. Tops needs the men's setup: body type 1, reloaded data sources, the "Men Sample" chart, and the T1100-M style opened through GuideSheetTests. The forms are different types, so tabPatterns and tabSummary are found through Controls.Find. In cleanup, frmTops goes back home with tbHome and is not closed through CloseScreen.